In the menu panels that run the first-time tutorial, the object tagged "FadeCanvas" is held in a variable named just `obj`. Inside `StartTutorial` it is unclear that the object being destroyed after the wait is the fade overlay. The name should say what the object is, and the same name should be used across the panels. Behaviour must not change.

Today WarriorPanel looks up the object tagged "FadeCanvas". If it exists, the panel fades that object's FadeAnim from 1 to 0 over `outDuration` and starts the `StartTutorial(obj, duration)` coroutine. The coroutine turns off the back button, waits for the duration, and then calls `Destroy(obj)`. The comment above explains that the fade object is destroyed when the fade ends. Still, `obj` says nothing at the point of the destroy, where a reader most needs to know which object goes away. The cause is only weak naming. I'll rename both the local and the coroutine parameter to `fadeCanvas`.

WarbandInfoPanel and RosterPanel use the same pattern with the same `obj` name, so I'll rename those too to keep the three consistent. This is a rename only. The null check, the fade call, the timing and the destroy all stay the same, so no new test is needed. It's enough to check that the tutorial still fades and removes the overlay as before.